The store test that checks what a health kit or shield slot passes to the buy pop-up repeats the same steps for each item. Each one shows the store, clicks the slot, compares the store's values list against the expected index, button, sprite and damage, and checks that the game moved to the buy-equipment state. The repetition hides what actually differs between the two cases and makes it tedious to cover more items. I want the test to read as one short line per item, with exactly the same checks as today.

Right now `StoreHealthKitAndShieldLeaveTheirValuesForTheBuyPopUp` does the same sequence twice. It calls Show(State.STORE), clicks a path under "StoreScreen", looks up that GameObject, and asserts that `StoreMenuManager.getValues()` equals a list of the index, the button, the button's "Sprite" UISprite and the damage. Then it asserts the state is BUYEQUIPMENT. The only things that change are the path, the index (7 or 10) and the damage (1 or 40). I'll move that into a small helper in the test class that takes the path, index and damage. That is clearer than looping over a table, because the equipped-binocular and equipped-radar assertions sit between the calls and need to stay in their current order.

The helper looks up the StoreMenuManager itself each time, where the test used to fetch it once before the first click. That should be harmless, since it resolves to the same component under "StoreScreen". Clicking before calling At to get the button also matches what the test does now.

One thing has to change. The final part of the test writes "EQUIP" into the shield's Label through the local `shield` variable, which will no longer exist. I'll reach the label directly by its full path, "StoreScreen/ShieldSlot2/Shield2/Label", and keep the last click and the check that the state stays STORE. What the test pins down stays the same: the values handed to the buy pop-up for each slot, the move to BUYEQUIPMENT, the equipped-device preferences, and the rule that an EQUIP-labelled slot does not open the buy pop-up.